The maintenance chainer always shows only package selection, confirmation, progress and finish. On an installed chain there is no change/repair/uninstall choice, and package selection appears even when the user has picked repair or uninstall. The choice made on the change page should hide the pages that don't apply to it. A test should pin down which pages appear for each chainer type.

Right now SetPageSequence adds PackageSelectionPage unconditionally before confirmation. I want a ChangeUninstallPage shown when any package is installed, and a ComponentsSelection page listing versions when a newer version is installed. That page needs a constructor taking the packages. Package selection should show only when the user is neither repairing nor uninstalling, because that choice already sets the actions. NotRepairDisplayStrategy and NotUninstallDisplayStrategy each cover one condition. A page takes a single PageDisplayStrategy, so I'll add a small private composite that shows the page only when all of its inner strategies agree. That keeps the existing strategies reusable and avoids a new one-off "not repair and not uninstall" class.

The test in this file pins down what the two strategies return for ChainerType values set through InstallProperties.Instance. "Repair" hides only the first and "Uninstall" only the second. "Change" shows both. Lowercase "repair" also shows both, so the comparison is case-sensitive. That last case is worth recording rather than assuming.